Many source files across the accounting solution import namespaces they no longer use, several of them under Lanlavik.Compta.Common such as UIContracts and Echanges.Enumerations. This adds noise, hides the real dependencies and gets in the way of reorganizing those namespaces. The unused imports should go, with behaviour unchanged.

In this file, two directives are probably dead: Lanlavik.Compta.Common.UIContracts.Enumerations and Lanlavik.Compta.Common.Tools.Encryption. I don't expect the code to reference any type from either namespace. The other imports, including Lanlavik.Compta.Common.Enumerations and System, stay as they are. Other files get the same treatment, especially directives that point at Common.UIContracts, Common.UI and Common.Echanges.Enumerations. That suggests those namespaces are being separated out or are shrinking. I'm only removing directives here, not touching any code, and I'm not aliasing or moving types to make up for it.

The risk is that a type resolves only through one of these directives, for example an enum or a helper in the encryption namespace. Extension methods matter most, because they disappear silently from a usage search but still break the build. So I check every file by compiling it, not by eye. Pinning this down takes a clean full build with no new errors or ambiguity warnings, not a new test.